The project no longer compiles. Several small static holder classes still declare fields of report and structural types that the build cannot resolve, such as A4ReportPageSize, Structural_Objects.Trace and Structural_Objects.Limit. The using directives that pointed at those namespaces fail as well. I want the project to build cleanly again, and the rest of the holder classes should keep working as they do today.

In this file, almost every holder class has a readonly static optionsID of its own type. Three of them are different. One holds an A4ReportPageSize, one holds a Dictionary<Guid, Structural_Objects.Trace>, and one holds a Structural_Objects.Limit. Those types, and the DordaTia.Reports.PageSizes namespace named in the using directive, do not resolve, so the compile fails here. The other files in the same set have the same problem with LetterReportPageSize, RegionContainer, VolumeReportTable, CurveLimitInfo and several type-handle helpers. I am not going to recreate those types, and I am not going to point the fields at guessed replacements. Either choice would mean inventing behaviour.

Instead I wrap each of the three classes in an #if UNDEFINED_TYPES block and drop the using directive that no longer resolves. The symbol is not defined, so the compiler skips those classes, but the source and its doc comments stay in place. They can be brought back by defining the symbol once the types exist. The neighbouring classes are untouched. The other files need the same treatment, with their stale using directives removed as well. Before I commit, I still need to check whether anything outside these blocks refers to the three hidden classes. If something does, the build error only moves somewhere else. The test that matters is a full clean build with UNDEFINED_TYPES left undefined.